After a token response arrives on the welcome screen, the player sees a warning toast whose text is the raw access token. That is leftover debug output that confuses users. The token should be saved quietly, with no toast. A stale comment next to it should also be corrected.

In WelcomeScreen, the second token callback hides the loader and then calls ScreenController.Instance.toast.ShowToast with response.data.user.access_token as the message and SFErrorType.warning. It then logs the status and saves the same token with PlayerPrefsHelper.SaveToken. The toast carries no meaning for the player: it is a value meant for storage, shown as a warning. I will drop that one call and keep the loader hiding, the log and the save as they are. I will not swap in a friendlier message, because nothing here signals a problem to report.

In GetAnonymousTokenResponse, the comment claims a failed response reaches data.user with no status check. As I understand it, ResponseHandler only raises these callbacks on an OK status, so data.user is populated when we read it. I still need to confirm that in ResponseHandler before I rewrite the comment. A test should show that a successful response saves the token and user id and that no toast appears.